The fabric list's left and right arrow buttons scroll by the wrong amount. Each step is sized against the clothes list's width, so it depends on how many clothes are loaded. Each click should move the fabric list a consistent 750-pixel step measured against the fabric list's own width.

Right now OnClickFabLastBtn and OnClickFabNextBtn shift fabUIHorizontal.scrollRect.horizontalNormalizedPosition by 750 divided by uIHorizontal.m_rectWidth. That is the clothes list's width, not the fabric list's. The comment even says the step is taken over the clothes list width. When the two lists differ in length, a fabric click jumps too far or too little. With a width of 3000, the intended move is 0.25 of the range. The fix is to divide by fabUIHorizontal.m_rectWidth in both handlers and to update the comment to match.

I keep the 750-pixel constant and the simple fraction rather than reworking the scrolling logic, since the bug is only the wrong divisor. Edge cases: if the fabric list's m_rectWidth is zero or not set yet, the division probably blows up. I should check when m_rectWidth is computed. The normalized position may also go past 0 or 1, though ScrollRect probably clamps it. A test should check that one click moves the position by exactly 750 divided by the fabric width, whatever the clothes list holds.